The DecodeByteArray tests only check that packing and then decoding gives back the same result. If the key, the field order or the header of the packed format changes, both sides change together and the tests still pass, even though files saved earlier would no longer open. I want a fixed sample in the old format to keep decoding to the expected name. The invalid-input test also uses arbitrary lengths. It should instead try inputs near a real valid file, such as an empty array or a file one byte too long.

The round-trip test packs Meters, decodes it with a fresh Form1, and asserts that the name is "Meters.dat" and that the packed bytes are unchanged. That proves the encoder and decoder agree with each other, not that they agree with data written before. To catch format drift I need bytes produced by the older Form1, held as constants in the test. I'll embed them as a hex string and turn them into 64 bytes with Enumerable.Range and Convert.ToByte. I prefer this to a separate fixture file because the test then stays self-contained. I won't interpret the contents. I'll assert that decoding them yields the name "a", along with the fixed ASCII expectation that goes with them. The decode goes through AnswerMessageBoxes in case it raises a dialog, so the test can't hang.

The invalid-file theory builds arrays of length 40, 100 or 128, filled with 1, 1 or 0, and expects a single "Error" box, an empty name, and the same array reference back. Those lengths are far from anything valid, so they say little about how strictly the length is checked. I'll derive the cases from a real file instead. I'll pack MenuSystem as "DeviceSelector.exe" and copy it into an array one byte longer, which tests the boundary just past a valid size. I'll add an empty array as the smallest edge case and keep the 128 zero bytes.

Because one case depends on a value computed at runtime, InlineData can't express it. A loop inside a Fact is simpler than MemberData. One Form1 serves all three inputs, so I should confirm that DecodeByteArray keeps no state between calls. I also need to check that it reports an empty array through the error box rather than throwing an exception.